Synchronized collection wrappers (records, fields, field mappings, association settings) fail as soon as another thread is writing, instead of waiting for it to finish. Cloning a synchronized or read-only wrapper, or adding one to another collection, also loses the wrapped items. Both should behave like the underlying list.

The sync wrapper guards every call with a ReaderWriterLock and a `timeout` constant of 0. With zero, acquiring a reader or writer lock does not wait; it throws at once if another thread holds the lock. So a `Count` call during a concurrent `Add` fails instead of blocking. Setting the constant to `Timeout.Infinite` makes readers wait for the writer, which is what "synchronized" should mean. Picking some finite timeout would only postpone the same failure. The same constant sits in all four collection classes, so I change each one.

`Clone` and `AddRange(x)` read `m_array` and `m_count` directly. A wrapper probably keeps its data in the inner collection, so its own fields are empty. Going through the virtual `Count` and `CopyTo` lets a wrapper hand back the real items. Tests should check three things. A clone of a synchronized wrapper returns the same item. A collection built from a read-only wrapper holds that item. A `Count` taken while a held `Add` is running waits and then returns 1.